The recruitment business-logic tests cover pending candidates, but nothing exercises assessment forms and their questions, interview scheduling with assessment status, job offers, or third-party candidates. Regressions in these save/edit/remove paths, or in the validation messages users see, would go unnoticed. I want tests that run each of these through a full round trip against the database and check the user-facing error texts. Separately, removing an assessment form question by ID casts the question data object to the form interface rather than the question interface, so it only works if that object also implements the form interface.

The test class already has a working pattern: get a business object from RecruitmentBLFactory, wrap schemas with Env, read results back with Table, and use Exec and Scalar for direct SQL setup and checks, with Id and Rnd for unique keys. I'll follow that same shape for each new area instead of introducing mocks. The value here is proving that the stored procedures or SQL behind these business objects really persist and delete rows, and mocks wouldn't tell me that.

For assessment forms I need a section row first, so I insert into SETUP_EVALUATIONSECTION directly. The question sequence comes from GetMaxSeqId, which can return DBNull on an empty table, so I fall back to 1 in that case. GetAssessmentFormWithSection should join the section title and expose CKEY as the form ID concatenated with the sequence number; asserting both pins the join and the key format. I also check that inserting a question with no section throws "Section cannot be empty". After RemoveQuestion and Remove, I count rows in RECT_ASSESMENTFORM to make sure the form is really gone.

While reading this area I noticed RemoveQuestionByID casts the result of GetAssesmentFormQuestion to IDBAssesmentForm, and the comment admits the cast throws unless that object happens to implement the form interface. It should cast to IDBAssesmentFormQuestion, matching what the object actually is. This test goes through RemoveQuestion, not the by-ID path, so the cast fix stands on its own, and that path probably deserves a direct test later.

Scheduling needs an assessor in SETUP_EMPLOYEE. GettMaxScheduleID, whose odd spelling I keep because it is the existing name, may also return DBNull, so the same fallback applies. The status flow checks that a status with no recommendation throws "Please Select Recommendation". Then I insert a valid status and edit the offer and joining states to 2 and 1. Reading them back through GetStatusByID confirms the edit hit ASM_OFFERSTATE and ASM_JOININGSTATE. Removing the schedule should leave GetStatusByID empty. That is the cascading behaviour I want pinned, since an orphaned status row would be a real bug.

For job offers, GetNextJobOfferNumber should equal IFNULL(MAX(JFR_ID), 0) + 1 read straight from RECT_JOBOFFER. I compare against that query so the test doesn't depend on existing data. The request ID is drawn from 900000 plus a random offset to avoid clashing with real requests, because GetByID is keyed by request. UpdateApproverAction should set JFR_APPR_ACTION to "Approved". Editing with a zero gross salary must throw "Gross Salary cannot be less than and equal to zero". I put that check before Remove so the row still exists when the validation runs, and afterwards GetByID must return no rows.

Third-party candidates get a simple insert, edit and remove. I check that the edited name comes back as "Zara B" and that CTP_DOB is DBNull when no date of birth was supplied. Asserting the null matters because a default-date conversion there would be easy to slip in. Inserting without an email must throw "Please Enter Email Address.", trailing period included. Each test cleans up the main rows it creates through the business layer, so reruns don't collide. The setup rows inserted with Exec stay behind but use unique IDs, so they won't clash either.